In the blocked-process report, the column 引起阻塞的客户端名称 ("client host causing the block") shows the waiting process's own host instead of the blocker's. That makes the report misleading when tracing who holds a lock. It should show the blocking session's client name. A head blocker should show nothing in that column.

The query over @blockedProcesses fills 引起阻塞的客户端名称 with a subquery against @processes. That subquery matches on spid = BLS.spid, so it looks up the row itself and returns its own hostname, which simply repeats 客户端名称. The blocker's identity is already in BLS.blocked, so the lookup should key on that column. I am correcting the correlation in place rather than adding a join, because this keeps the shape of the result set and the later cursor logic unchanged.

The edge case is a head blocker, where blocked is 0. No spid 0 should exist in @processes, so the subquery should come back NULL and the column should be empty for that row. A test should create a blocker and a waiter and check that this column is DBNull for the blocker and equals the blocker's 客户端名称 for the waiter. The test file probably needs a using System for DBNull.